The control library this project uses has been reorganised: types that used to live together under the euControl namespace are now split between alvaVel and xmlControl. The trainee panel (ucStajerLK) still refers to everything through euControl, so it no longer builds against the new library, and neither do the sibling panels. The panel should compile again and behave exactly as before. The trainee list keeps its four columns, the document list keeps its three columns and Edit-only menu, and editing a document still refreshes its row in place.

Right now ucStajerLK qualifies every grid-related type with euControl. The trainee grid field is a euControl.ucTextGridLK. Every list is built from a euControl.recArray, and the action handlers take a euControl.euActionType. The selection handler receives a euControl.recRecord, and the edited document row is rebuilt as a new euControl.recRecord. The logic around these calls is fine. The problem is only that those names no longer resolve. The library now puts the visual controls and the record type in alvaVel, while recArray and euActionType sit in xmlControl. Until every reference points at the right namespace, the file will not compile.

The split is uneven, so I can't just swap one prefix for another. The pattern I need to follow is visible in the sibling panels being updated alongside this one. ucTextGrid, ucLabel, ucLabelMemo and recRecord go to alvaVel. recArray and the euActionType enum, including its Edit, Add and View members, go to xmlControl. In this file that means the lstStrax field type and the recRecord used in lstStrax_SprChangedEvent and in the EditData call move to alvaVel. Every recArray construction, both SprActionEvent signatures and the comparison against euActionType.Edit move to xmlControl. It looks odd that a record and its container end up in different namespaces. I'll follow what the library now exposes anyway, since FillData and EditData presumably declare their parameters with those exact types.

I'm keeping fully qualified names rather than adding using directives and dropping the prefixes. The whole file, and the sibling panels, already qualify these types explicitly. Staying with that style keeps the edit mechanical and easy to review. Explicit names also probably avoid ambiguity if some short names exist in more than one of these namespaces. A namespace alias mapping euControl onto one target wouldn't work, because the types now live in two places.

The handler signatures need the most care. lstStrax_SprActionEvent, lstDoc_SprActionEvent and lstStrax_SprChangedEvent are wired as event handlers, most likely in the designer part of this control. Their parameter types have to match the delegates the grid now declares, or the wiring will fail to compile. The designer file itself probably declares lstDoc and instantiates both grids through euControl, so it needs the same treatment. I still need to look at it, because this file's lstDoc member isn't declared here. I also need to check that nothing else in the project still names euControl. Other panels besides the ones I've already checked probably share the pattern.

Nothing about behaviour should move. The header texts and field keys passed to FillData stay the same. The Edit/Save/Undo visibility and the 120 widths on columns 1 and 2 of the document grid stay the same. The doc.Update call and the three-cell row passed to EditData stay the same. A null selection still clears the document grid with an empty recArray. A row without a Tag still does the same, and the -1 current index stays as it is. The empty-body handlers, lstStrax_SprActionEvent here and the one after btnSelect_Click, stay empty apart from their signatures.

The first check is simply a clean build of the whole project with no euControl references left. After that I'd want a quick pass over the panel itself. Selecting a trainee should fill the document grid with its three columns. Choosing Edit on a document should open the dialog, and on OK the row should update in place with name, series/number and date. Clearing the subject should leave both grids empty. Those checks confirm that the event wiring and the record types still line up with the grid after the move.